The bill-relation export form fails to build because it refers to Easy.Win.EasyGrid.BufferNameEnum.Primary, a member that the grid library's enum no longer has. The export of the selected template rows to the Access file has to compile and work again.

In frmBillRelationExport, the loop over selected grid rows reads FTemplateID and FType through Grid.Item and passes BufferNameEnum.Primary as the buffer. It uses them to build a filter for Cnn.CopyData on t_m_Rel_BillSet. The enum member is now named PrimaryBuffer, so that reference no longer resolves. The intent stays the same: read the current value from the primary buffer. Changing only the member name keeps the filter text exactly as it is. That text doubles quotes in FTemplateID and puts FType in as a bare number. Keeping Primary alive through a local alias or shim would only hide the rename.

The same rename has to happen everywhere Primary appears. frmReportParameterEdit, frmRoot, FrmBasicClassEdit and frmBasicClassSrcFilter need it too, and they have their own related fixes. I should search the project for other remaining uses. A test should export a few selected templates, one with an apostrophe in its ID. It should check that the Access table receives exactly those rows.